Several test classes each define their own helpers for the save file's path and contents and for the blob's nine liquid pieces and their vertical speeds. The copies differ in name and meaning, and one name even means different things in different classes. They should share one definition so tests read the same everywhere.

Right now LevelTests and MechanicsTests each declare a static Pieces that collects Liquid 0 to Liquid 8 as Rigidbody2D. LevelTests and KeyMappingTests each declare Rise, the pieces' linearVelocity.y values, with KeyMappingTests writing its own inline version. On the save side, SaveProgressTests has SaveFile as a path. FinishingTests has SaveFile returning the file's text. PackTests has Saved as the text. LevelSelectTests has Saved as a method that writes unlock counters. Everything keeps rebuilding Path.Combine(dataPath, "savedata.sav") by hand.

I'll put four members on GameTest: SaveFile as the path, Saved as File.ReadAllText of it, and static Pieces and Rise. Then I'll delete the per-class copies. FinishingTests switches its reads to Saved and its writes to SaveFile. LevelSelectTests' writer method would clash with the base property, so it gets renamed to SaveUnlocks. PackTests no longer needs System.IO. GameTest probably needs Linq and IO usings, which I still need to check. There's no new behaviour here, so the existing tests passing unchanged is the check.